Once the first AdMob interstitial has been shown and closed, AdMob fetches a new one. When that second interstitial is closed, AdManager is not told. Every AdMob interstitial close, not only the first, should reach AdManager so the game reacts the same way each time.

The existing AdsTests case fires two interstitial and two rewarded-video requests in one frame. It checks the order of the AdMob and AppLovin fallbacks and that both videos' rewards reach AdManager. It never shows an interstitial after the first AdMob one is used up and fetched again, so it cannot catch a lost close. I think the close notification is probably hooked up only for the first interstitial instance. The freshly loaded ad then closes without "AdManager : AdMob interstitial closing.." ever being logged. The fix is to give every newly loaded interstitial the same close wiring when it is created. I prefer that to AdManager polling AdMob's state or assuming a close after some delay.

In the test, after the first wave and "wait 0.5", I call MenuUi.ShowInterstitial once more and wait again. I then assert that the closing message appears exactly twice. Counting exactly, rather than checking that it appears at all, also catches the opposite mistake: handlers that pile up across reloads and report one close several times. The earlier ordering and reward-count assertions must still hold.